While the pet is in the bath, its idle routine gets stuck: after a few idle rounds it only ever plays the plain idle animation, and the lick variations never come back, even after leaving the bath. The five-step standard idle cycle should keep going round in the bath, so the pet stays lively in every room.

The standard idle cycle runs on brojIdleStandardan. Step 2 picks lick 1 or 77, and step 4 shows a hint bubble and resets the counter to 0. In the bath, kitchen and bedroom, step 2 falls through to the final else. That branch stops Cekaj, plays idle 0 and increments the counter. Step 4 is meant to be skipped in the bath as well. If it falls through the same way, the plain increment sends the counter to 5, 6 and upward. No branch ever matches those values again, so the pet plays idle 0 for good. I still need to check that the step-4 condition really excludes the bath.

I would rather wrap the counter in the fallback with modulo 5 than add a bath-only reset. A reset would have to cover each room, while the wrap bounds the counter whatever skips it. For 0 through 3 the wrap gives the same result as the plain increment, so the step 2 skip behaves as before. A test should pin down that the counter returns to 0 after five idle rounds in the bath, and that once the pet leaves the bath, steps 2 and 4 run again.